Several main-window ribbon buttons show no text label today: "show description", "show information" and "show grading view" appear as bare buttons. The grading view one has only an icon. Users can't tell what these buttons do, and the labels don't follow the UI language. Each of these buttons should show a translated caption. For the grading view button, the caption should match that view's title.

In the main window view model, the ShowDescriptionCommand, ShowGradingViewCommand and ShowInformationCommand properties each lazily create an ActionRibbonCommand. They wire up only the execute handler, the optional can-execute handler, and, for the grading view, large and small images rendered from vector graphics at 32 and 16 pixels. Nothing gives the ribbon a caption, so these buttons render without text. The fix is to set LabelTranslationKey in each object initializer so the label is resolved through the translation system rather than hard-coded. I'll use "MainWindow_ShowDescription" and "MainWindow_ShowInformation" for the first two. For the grading view I'll reuse the existing "ShapeMeasureView" key, so the button text and the view title stay in sync. I'll update the comment to say so.

Alongside this, several command translation references elsewhere in UI code are gaining a Label (show all tool windows and the shape-measure table, knitting kind and stitch density commands). It is the same gap closed in parallel. I still need to confirm that the two new MainWindow_ keys exist in the translation resources for every language. A test should create each command and check that its label resolves to non-empty translated text. It should also check that the grading view label equals that view's title.